When a demo-game web request fails (network error, HTTP error), the helper still hands the response text to the caller's callback as if it succeeded. The failure is never reported, and the request object is never released. Failed requests should be logged with their error and skip the success callback. Request resources should be freed afterwards.

Right now SendPostRequest builds a UnityWebRequest and yields on SendWebRequest. It logs the download handler's text and then calls callbackFunc whenever one is given, whatever the outcome. So a connection failure or an error status reaches callers as an ordinary response body. They probably try to parse it and fail in confusing ways, and nothing in the log says the request itself failed. The request is also never disposed, which leaks its native handlers. I'll declare it with a using declaration so it is disposed when the coroutine finishes. I'll check request.result against UnityWebRequest.Result.Success, and on failure log the endpoint with request.error instead of invoking the callback.

I'm keeping the existing response log so failure bodies stay visible. Callers get no failure signal beyond the log, and whether any of them should react needs a look. Elsewhere the SDK init error path now logs the error text and shows it as an Android toast through Utils.ShowAndroidToastMessage. A test should check that a failed request never calls the callback and that a success still delivers the text.